On Mono, the config dialogs close as soon as OK is clicked, even when the input is invalid. The user loses the chance to correct the bad field. These dialogs should stay open while validation fails and close with OK only once the input is accepted. Behaviour should match on .NET and Mono.

Right now btnOk carries DialogResult.OK in the designer code. The click handler assumes the form will close with that result unless it resets DialogResult to None when `valid` is false. That works on .NET, but Mono closes a modal form as soon as the button hands it a result. Setting None afterwards comes too late, so an invalid trigger preference still closes the dialog. The handler still stores the fields that pass, including name and trigger, on every click, and that stays the same.

I'll stop giving btnOk a DialogResult at all and have the handler set it itself, to valid ? OK : None. With nothing preset, None simply leaves the form open. The other approach the code suggests, resetting None after the fact, is exactly what Mono ignores. The same pattern sits in the panel-based dialog that calls `_ctl.Save()` and in the numeric config dialog, so both get the same treatment. In the numeric one, OK is set only after the file is written. A test should check that an invalid click leaves the form open with DialogResult None, and that a valid click returns OK.